Towers that cannot hit flying units, like the Catapult, never target amphibian units such as the Frogman while they are submerged. These units slip past ground-only defences unharmed. Such towers should detect and attack underwater enemies in range, and area projectiles should damage them.

In TowerManager, the branch for towers that cannot hit flying enemies compares the collider tag against "Enemy", "UndewaterEnemy" and "WaterEnemy". It does this both where enemies are added to enemiesInRange and where they are removed. The misspelled literal never matches a real underwater unit, so a Frogman is ignored. AreaProjectile has the same typo in the check that fills enemiesInArea. The fix is to spell the literal "UnderwaterEnemy" at all three sites. That way the add and remove paths in TowerManager stay symmetric, and an underwater enemy that can be added can also be removed. Whether other strings in the project carry the same misspelling still needs a look. A shared constant could prevent this class of bug, but correcting the literals keeps the change small.

The test builds a Catapult in the "D2" battle and pauses the map. It then spawns a Frogman and initialises it with its unit stats. It asserts the Frogman's tag really is "UnderwaterEnemy", so a typo on the prefab side would surface too. Finally it moves the Frogman onto the tower, steps one frame, and checks that enemiesInRange contains it.